When a player has passed every panel and taps the play button on the post, the tractor scene fails to carry on. No next panel exists, but the scroll still tries to read one and errors out. Play with all panels passed should scroll on quietly without an exception. A test should cover this.

In TractorSceneController, when play starts, MovePanel is kicked off and then CurrentPanelName is saved from nextPanel's PanelData name. That save happens before the scroll ends so that InstantietePanel can resume a half-scrolled panel on the next launch. When PassedPanels already lists every panel, probably no panel gets spawned, so nextPanel is null. Reading its component then throws. The smallest fix is to skip that save when nextPanel is null. I don't want to block the scroll itself, because the home panel should still move on. I also don't want to write an empty name, since that would probably confuse the resume logic on the next launch.

The test lives in PlayTests, after the reset check. It fills PassedPanels with the names of all panels from panelsData and saves. It reloads the tractor scene with keepSaved: true, taps PlayBtnOnPost and waits 7. It then asserts that nothing said contains "Exception" and that bgElementsHolder holds only HomePanel0. Separately, PlaySound_completeDragAnimal checks gameplayMusic.clip where it plays completeDragAnimal, so that check needs to test completeDragAnimal.clip.